When a user signs in again, starts impersonating someone, or ends impersonation, parts of the mobile app keep using the old session id. One example is the image loader's session header. Image requests can then go out under a session that no longer holds. Everything that depends on the session id should learn of the new session as soon as it takes effect.

In PresentationControllerMobile, the base controller's LoginSucceeded runs for every sign-in, every impersonation and every end of impersonation. It receives the ISession that now holds. Today the mobile controller does not announce this anywhere, so the image loader keeps whatever session id it was given earlier. Nothing tells it the session was replaced. The controller already has the ITinyMessengerHub as _hub, so the natural step is to override LoginSucceeded and publish a hub message carrying session.Info.SessionId. I prefer that to having the image loader reach into the controller or the session handler, because it keeps the loader decoupled, and other listeners can subscribe the same way.

I publish before calling base.LoginSucceeded. That way listeners already have the new id when the base code redirects home and views start loading images. The base work itself stays as it was. I also need a small event type in the CommonMobile events namespace, and the image loader has to subscribe to it, which still needs wiring. A test should check that each sign-in path, including impersonation and its end, delivers the new session id to subscribers before navigation happens.